The GPS settings screen names its positioning-status label `gsmStatus`, although it shows GPS information (`Program.UseGPSPositioningDescription`). Other screens have similar leftover names such as `t6`, `cbi3_Click` and `LoadFromFile`. The misleading names make the screen code hard to read. Locals and handlers should be renamed after what they show or do, with no change in behaviour.

On this screen, the label at rectangle (15, 80, 60, 12) holds `Program.UseGPSPositioningDescription`. It sits between `gpsTitle` and `gpsStatusText`, yet it is called `gsmStatus`. A reader could take it for a cellular status display. I'll rename it `gpsStatusLabel`. That name keeps it apart from the existing `gpsStatusText` field, which holds the live value next to it. The word "Label" marks it as the fixed caption. The name is a local, so only this constructor block needs changing. Font, colour, alignment, the `ControlUpdated` wiring and the `screenControls.Add` call all stay the same.

The same cleanup covers other screens. `t6` becomes `titleLabel`, and `sitesSelectingItem` becomes `manualPositionItem`. The handlers `cbi3_Click`, `cbi4_Click` and `cbi6_Click` get names that match their items, and `locatorItem` stops using `gpsCheckBox_Click` and gets a handler of its own. The image loader becomes `LoadFromResource`, to match its comment. I still need to check that any renamed handler has no other subscriber. No test should see any difference: each screen should build and render exactly as it does now.